Several editor jobs lose or orphan room data. Deleting a building removes its rooms and tasks but leaves that building's openings and fixtures behind in brinoRel.mdb. Deleting one fixture from a room throws away the room's other fixtures that were added but not yet saved. Renaming a room, its building or the estimate should carry everything along: doors (including a door shared between a room and its offset, under one index), fixtures, and changes not yet saved. No rows should stay under the old building name. Users should never silently lose or strand work.

Today the building delete in modDB runs a single DELETE against Tasks, matching ProjectName and either the exact Building or Building LIKE "name|%". Openings and Fixtures are keyed the same way but nothing touches them, so a deleted building's doors and fixtures stay in the database. They could surface again if a building with that name comes back. The cleanest fix is to run that same parameterised statement over Tasks, Openings and Fixtures in turn. Each pass keeps the existing error message and early exit, so a failure part way still reports as a failed building delete.

The fixture loss comes from btnDeleteFixture_Click. It deletes each selected fixture from the database by the name in the list, and the form then reloads. Anything added to myRoom in memory but not yet saved is not in the database, so the reload drops it. I'll call modDB.SaveAllData before deleting, and set the save indicators the way a normal save does: SaveComplete visible, SaveWarning hidden. I could instead remove the fixture from colFixtures and skip the reload. But the reload is what keeps the list and the stored state in step, and saving first is a much smaller change.

The rename test needs to cover more than it does now. Its fixture, Furnish, builds openings by hand with an Index of "1". That is not the form the program produces, so a rename that has to rewrite opening indexes is not really exercised. I'll switch Furnish to myRoom.AddOpening and offset.AddOpening. Judging from what I want to assert, that gives indexes like "Kitchen|Exterior|1". I'll also add a door between the kitchen and "Kitchen - 1" the way frmOffset does, by feeding the offset's new index into the room's call so both copies share one index. After renaming to Galley, the room should hold "Galley - 1|Galley|2" and "Galley|Exterior|1", and the offset should hold "Galley - 1|Exterior|1" and "Galley - 1|Galley|2". A small helper that returns a room's sorted opening indexes keeps those checks readable.

Unsaved changes must survive renames as well. I'll add a Stove without saving before the room rename and a Vise before the building rename. I expect two fixtures after the first rename and three after the building and estimate renames. I'll also check that no Rooms rows remain under Building='House'. I still need to look at whether the rename paths already save first and rewrite opening indexes, or whether that needs changing as well.

The building test should call Furnish too. After the Garage delete it can assert that Openings and Fixtures counts for 'Garage' are both zero. For that I need the Query helper outside PriceListJobTests. I'll move it, unchanged, into the shared Driving module as a public function and drop the private copy.

A new test, DeletingAFixtureKeepsTheRoomsOtherUnsavedFixture, will open Bath, add Dresser and Bed through frmFixtures without saving, select Dresser, and confirm the delete. The list should then show only Bed. The saved Bath should hold exactly one fixture, named Bed, which proves the unsaved sibling was written rather than lost.